When the player's skill knocks the boss dragon down to the health threshold that should send it into flight, the hurt reaction that comes with that hit takes precedence. Once the hurt ends, the dragon runs instead of taking off, so the flight phase is skipped. After the hurt, the dragon should fly.

Today the hurt-finished branch in DragonAI picks the next state from owner.BossState. STAGE_3 and STAGE_6 go to STATE_TIRED, and everything else goes to STATE_RUN, unless the god-attack check further down overrides it. The problem comes from ordering. The same hit that moves the boss into FLY_1 or FLY_2 also hurts it, and the hurt outranks the flight. So the flight is put off until the hurt ends, and then this fallback sends the dragon running. The fly stage is already set, but the dragon never enters STATE_FLY.

I'll add a case for FLY_1 and FLY_2 that chooses STATE_FLY, placed alongside the existing stage checks. I could try to stop the hurt from happening on the threshold hit instead. But the hurt reaction is valid, and resolving it here after it ends is the smallest fix. I'll leave the god-attack override alone. I also need to check that entering STATE_FLY from the hurt path behaves the same as the normal entry into flight. A test should seed the randomness so that the hit reaching the threshold also hurts the dragon, keep attacking with the skill until the boss leaves STAGE_1, wait, and then assert that CurrentState is STATE_FLY.